The FFTesterWS web service proxy picks up its endpoint inside its own constructor by reading wsServer from our module. That couples a generated proxy class to our code. The proxy should use its stored setting as its default, while our calls still go to the configured wsServer address.

Right now the FFTesterWS constructor sets Url from FFWebService.Module1.wsServer. That makes the proxy depend on a module-level value being ready whenever an instance is built. It is also the kind of edit that regenerating the proxy would wipe out. I'm putting the constructor back to reading My.MySettings.Default.FFWebService_aurnt501_FFTesterWS, which is the generated default.

Our code still has to hit the server named by wsServer. So in each place here that does new aurnt501.FFTesterWS(), I set ffWS.Url = wsServer right after creating it. I do this instead of only changing the settings default because wsServer is probably set at runtime, and the settings value is fixed at build or config time. I need to search the rest of the project for other places that create FFTesterWS, since each one now needs the same assignment. If wsServer is empty when we call it, the request fails, so it has to be set first.

A test should confirm that ffWS.Url equals wsServer before any call is made.